The code that handles the ConsultarLoteRps response looks up the Numero, DataEmissao, Serie and Tipo node lists on the whole XML document. Those results are never used, because each value is looked up again inside every CompNfse element. The extra queries make the method harder to read and suggest that document-wide values matter somewhere. The wanted outcome is the same behaviour for every CompNfse in the response. Each per-note lookup should be clearly scoped to its own note, with no unused document-level queries left behind.

After loading the response into an XmlDocument with XmlResolver set to null, the method declares five XmlNodeList variables from document-wide GetElementsByTagName calls. Only listaElementosCodigoVerificacao is read at that level, as the guard for building the output with Situacao 4. Inside the foreach over CompNfse, all five variables are reassigned from compNfse.GetElementsByTagName, and numeroNota reads listaElementosNumeroNfse[0]. So the document-level values for Numero, DataEmissao, Serie and Tipo are computed, overwritten before use, and thrown away. That is wasted work, and it hints at a dependency on document-wide values that does not exist.

I'll drop those four document-level lookups and declare the four lists as loop-local XmlNodeList variables inside the foreach. Each iteration then has its own fresh, scoped lists. listaElementosCodigoVerificacao has to stay declared at the outer level, because the outer guard checks its Count before the loop. It is still reassigned per CompNfse, as it is today. I won't also make it loop-local with a separate guard variable, because that adds churn for no gain.

Behaviour should not change. Each value inside the loop already came from compNfse, so the reads of numeroNota and the other fields return the same text. Nothing outside the loop probably uses the four removed outer variables, but the rest of the method still needs a look to confirm the compiler is satisfied. A test should feed a response with several CompNfse elements and check that each note's Numero, DataEmissao, Serie and Tipo in the produced ListaNfse match its own element. A second test should check that a response without CodigoVerificacao still skips that branch.